The private method in MenuTournament that decides whether the player's team qualifies after the third group match is misspelled as "CheckTournametContinues", and a comment repeats the typo. Fix the spelling so the name reads correctly and is easy to search for and maintain.

The method that runs after the player's third group match, when status is 1 and level is EULevel.m3, is named CheckTournametContinues, with "Tournament" missing an "n". It is private. UpdateStandingGrid calls it, and a comment in the setup code, explaining why UpdateStandingGrid must run before UpdateTabButtons, uses the same misspelled name. Anyone searching for "Tournament" misses both. I rename the method to CheckTournamentContinues and update its one call site and the comment together, so the comment still points at a real method.

Because the method is private, the rest of the project probably has no references to it. I still want a quick search for the old spelling to catch anything invoked by string name, such as reflection or a message call. Behaviour does not change. A test only needs to confirm that the project builds and that the qualification path after the third match still saves and moves a top-two team to roundOf16.